The value 0.01, the threshold below which an axial force, moment or shear is treated as zero, is typed out by hand in many places across the DM2008 steel checks. That covers the section classification, the concentric and eccentric bracing frames, the MRF beams and the generic bar checks. Tuning this tolerance means hunting down every copy, and it is easy to miss one and end up with checks that disagree. The tolerance should be defined once and shared by all of these comparisons, with no change in behaviour.

In the section code, the compression/moment loop breaks on the first SLV combination whose maxNSd, absMaxMySd or absMaxMzSd exceeds 0.01 and sets haveCompression to false. A second loop uses the same three comparisons against 0.01 to decide whether to recompute the local class, which otherwise stays at its last value, starting from 1. The same literal appears in the bracing and MRF beam omega guards (Ned, Med, Ved, maxMoment), in the eccentric-bracing alfa check on the end moments, and in the generic bar tension checks on Ned. They all express one idea, "this action is effectively zero", but nothing ties them together.

I'll put a named tolerance in the DM2008GlobalCostants namespace, as GENERIC_ACTIONS_TOL on an ActionsCostants class, and replace every 0.01 that means this. That way each file imports one value, and the threshold can be changed in one place. A per-module constant would just repeat the problem. Passing a tolerance as a parameter would add plumbing that nothing needs yet. The value stays 0.01, so results should come out exactly the same.

I have to keep each operator as it is. The section code and the generic bar use strict greater-than, sometimes on a signed value (Ned > tol) and sometimes on an absolute one. The eccentric bracing uses strict less-than. Each comparison stays as it is, and only the literal changes. The number 10 passed to the SLV API is a different kind of value, so I leave it alone. Every file that uses the constant needs the using directive.

A test should pin the boundary: an action of exactly the tolerance still counts as zero under the greater-than checks, so omega is double.MaxValue and haveCompression stays true, but it counts as nonzero under the eccentric bracing's less-than checks, so alfa is not returned early. A value just above it must take the nonzero path in each module.